The shared filter-condition and UI-type enumerations have been reworked to one consistent naming scheme: lowercase conditions such as equals, not_equals, before, after and between, and UI types prefixed with AlnevioUI. The WinUI filter controls for date ranges and enumeration choices still use the old member names, so they no longer line up with the shared model. These two controls need to show the right parameter fields for the new conditions and tag the filter conditions they build with the new UI types.

Right now the date filter control shows a single "Date" picker for IsInTheFuture, IsInThePast, InTheLast and NotInTheLast. It shows a "Start Date" and an "End Date" picker for IsInternal. When it builds its FilterConditionObject it tags it with E_UIType.Date. The enumeration control tags its object with E_UIType.Choice, and its values are the checked items' Description labels. None of these names fit the renamed enumerations. The text-range control and the column search code are moving to the new names in the same pass, so this file has to follow them.

For the date control, the single-date branch should cover after, before, equals and not_equals, and the two-date branch should cover between. This is a change of meaning as well as of name. The old relative conditions had no exact counterparts, so I am mapping by parameter count: one-date conditions share the first branch and the range condition takes the second. I still need to check that the other branches in this switch handle every condition the date filter can now be offered. That includes any condition with no date at all, so no stale picker stays visible.

The date control's object type becomes AlnevioUIFilterDateRange. The enumeration control's becomes AlnevioUIFilterEnumerationRange, matching the AlnevioUIFilterTextRange and AlnevioUIFilterBoolean naming used by the other filter controls. Whatever reads these objects later probably switches on the UI type, so that code needs a look too. Tests should check which pickers each condition shows, including that the label reads "Start Date" for between. They should also check the UI type each control stamps on its output.